The UI test helpers can't drive screens that open a dialog as soon as they're shown. The project list does this: it asks for query criteria before it displays anything. Tests also need to see assertion failures raised inside a dialog handler, and they must not hang if the handler leaves the dialog open. Without that, the project list and card can't be tested end to end.

Right now WhenOpened polls Application.OpenForms on a 50 ms timer and calls drive on the first visible form with the matching name. If drive throws inside the Tick handler, the exception happens in a timer callback, not in the test's own flow. It probably never reaches the test. If drive returns without closing a modal dialog, the action under it can block. So I'll catch any exception from drive and store it. Then I'll close the form if it is still visible, and after the timer is stopped and disposed, rethrow it wrapped with the form name so the test fails and says which dialog was involved.

Open always calls form.Show() directly. That's why it can't cover a screen like Frm工程_列表2, whose criteria dialog appears during the show. Instead of adding a separate helper, I'll give Open an optional show action that defaults to form.Show. The project tests can then wrap the show in WhenOpened, and the closing logic stays in Open's finally block. A test should check that a failed assertion inside a dialog handler makes the test fail, and that a dialog left open doesn't hang the test.